The big stall tests check many messages against hard-coded English text, so any rewording or translation change breaks them even when the behaviour is correct. They also leave important behaviour unchecked. Growing a stall to the left moves its anchor and renumbers the front cells; an unfinished order's delivered materials must follow the renumbered cell. The narrowest width must be refused by the server, not only hidden in the window. Naming, packing, setting a packed stall out again, save and reload, and breaking rights need coverage, as do the material-ledger rules, resize costs and which cell a player is looking at from each side.

Right now the tests compare chat and log output with literal phrases such as "Build at once", "There is no room for the stall here.", "The stall is finished.", "still need", "removed" and "cannot be made any narrower". Those are copies of language-file entries. If the wording changes, the tests fail for no real reason. A loose check like "removed" or "saw" on the last notice can also pass on the wrong message. I want each check to go through Lang.Get with the real key and arguments: evrorex:stallplan-place-instant, game:placefailure-evrorex-bigstall-nospace, evrorex:bigstall-finished, evrorex:struct-cancelled with "left side", and evrorex:struct-removed with "front 2" and "Counter". For the needs message I format evrorex:bigstall-need with "Frame" and an empty list, then trim the end, so only the stable prefix is compared. Some literals are still in place, such as "Frame: all materials are in" and one SetOut call with "Build at once". I'm leaving those for now.

The resize test is weak. After a left grow it only checks the new block code, the counter cell and that moved.Done contains "f2". That does not show that materials already delivered to an unfinished order travel with it. So before growing I deliver five planks to the front 1 order and check that the anchor reports "slot:f0#0 = 5". After the grow, the new anchor at -2 1 -6 should report "slot:f1#0 = 5", the dependency entry "slot:f1#0 = item|game:plank-oak|5", and no "slot:f0" key at all. A leftover f0 entry would mean materials stuck to a cell that now holds something else.

The end of that test relied on a third shrink producing "cannot be made any narrower". I'd rather pin two separate things. First, the first shrink reports evrorex:resize-done with "3 cells". Second, at width 2 the window shows the shrink HoldPlate as "(off)". The window hiding the button is not enough, so I send the resize packet (id 7325, payload "-r") straight from the client block entity and expect the evrorex:resize-min refusal in chat. That proves the server enforces the limit itself.

Packing and reload need an end-to-end test. I name the shop "My   Shop" and expect it stored as "My Shop", so the collapse of inner spaces is pinned. I deliver three planks to an order, save, reload, and require the block entity's full dump to match exactly, so every saved key comes back. The client copy must be built, must show the counter cell, and must open the owner window. Packing must leave air at the anchor and at the part block. It must put an lhstall tree holding the shop name on the plan, and it refunds the unbuilt order, so I look for "3 game:plank-oak" in inventory or on the ground. Setting the plan out two cells farther must keep the build stage and the name. Bob is joined in creative, and the stall must still stand while he is acting. After that, alice's break leaves a plan on the ground.

The ledger helpers are private statics, so I reach them by reflection. ParseDep has to drop malformed entries and fill in the default count. AddDep has to merge into an existing entry or append a new one, and it has to write out a missing count. CostDiff for a "+r" resize on a default layout should give log, planks, nails and linen in a fixed order.

LookedSlot depends on facing, which is easy to get wrong. I place a stall facing each of the four sides and click a spot on the front face. All four should resolve to "f1", which catches any rotation mistake in the hit-position mapping.